Cell validation in the editable data grid does not work as users expect. It checks the cell's committed value instead of the text being typed, so a bad entry is judged by the old contents. It always reports success, even when a validation message comes up. An empty cell makes validation fail silently. Starting an edit also overwrites the cell's remembered previous value, which the "use previous / use default" popup relies on. Entered values should be validated as typed, invalid input should be reported as invalid, and the previous value should be kept.

Today OnCellBeginEdit puts the cell object itself into myOldCellVal and then writes that object into the cell's Tag. ActivateValidattionDialog expects the Tag to hold a string in the form "old|old" when it seeds it. Each new edit therefore replaces the remembered value with a cell reference. I'll keep the value in myOldCellVal and seed the Tag in the same "value|value" format, but only when the Tag is Nothing, so an existing history is not overwritten on re-entry.

ValidateCell reads inCell.Value.ToString. During editing that is the last committed value, not what the user typed, and if it is Nothing the call throws. The existing comment says the caller's Try then skips validation for that cell. It also returns True whatever GetValidationMessage says. I'll use EditedFormattedValue in both ValidateCell and ActivateValidattionDialog, because that reflects the pending edit. Switching ValidateCell and ActivateValidattionDialog together matters, since otherwise the dialog would compare against different text than the check did. I'll return vMsg = "" so an empty message means valid. I believe EditedFormattedValue is normally an empty string rather than Nothing for a blank cell, but that still needs a look. The callers of ValidateCell now actually receive False, so I need to check what they do with it (cancelling the edit, keeping focus) and make sure that behaviour is intended.

The popup side now writes the previous or default value into the cell and calls RefreshEdit, so EditedFormattedValue will pick that up. Tests should cover several cases. An out-of-range typed value returns False while the committed value is still valid. A blank cell is validated rather than thrown past. The Tag keeps its "a|b" string form across repeated edits of the same cell.